The store class that assembles the EFD Contribuições file mixes too much in one place. The run configuration (establishment, period, layout version, regime indicators), the lists of loaded F100/F120/F130 records, the CFOP and NCM lists, and the repository and log dependencies all sit at the top of the same file as the record-building logic. That makes the logic hard to read and maintain. I want the state and dependencies kept apart from the generation code, with no change in behaviour or in the public contract. I also want a common description of what each contributions record supplies to the PIS/COFINS assessment base.

ContribStore declares all of its state near the top of this file. That state covers EntidadeId, DataInicio and DataFinal, VersaoLayout and the situation, activity and cumulative-regime indicators. It also holds the CST/nature relation list, the Estabelecimentos and Items lists, InformacoesComplementares and CentroCustos, and the F100, F120 and F130 record lists. Then come the CFOP lists for block P and its returns, the NCM lists together with a private exceptions list, the gross-revenue social security flag and its indicator, and IndicadorGeracaoRegistroC100. After all that it declares the private readonly repositories, the account mapping dictionary and the ILog. Only then do the working members start, such as MovimentoRegistro1900. Anyone reading the generation code has to scroll past this block every time.

The class is already declared partial, so I can move these declarations into another part of the same class without changing its shape. I won't extract a separate settings object, because every method that reads DataInicio, Estabelecimentos, _log and the other members would need rewriting. It would also risk changing what IContribStore exposes. Moving the declarations keeps every name, type, accessor and access modifier exactly as it is now. The members that stay here, VigenciaDoVinculoDoPlanoDeContas, PisCofins0120List, Entidade and CalcularDiferencaArredondamento, are left in place.

A few details need care. CodigoDosEstabelecimentos and NcmAtividadeSujeitasExcecoes are private, and the repository fields are readonly. A partial part shares private scope, so code here keeps its access to them. The readonly fields must still be assigned in a constructor of this same class, so I need to check where the constructor lives. It must also stay consistent with wherever the fields end up. The XML doc comments on EntidadeId, the dates, F120Records, F130Records and the C100 indicator should travel with their members.

Alongside this I'm adding a small interface in the PisCofins settings namespace. It states what a contributions record (F100, F120, the M records and so on) delivers to the PIS/COFINS base: entity id, record code, PIS and COFINS rates, CST, asset group, CFOP and usage. Whether the record classes already expose matching members, and which of them should implement the interface, still needs a look across the project.

For verification, the project has to compile with no member missing or duplicated. The stronger check compares output for the same establishment and period before and after the move: the file generated by the store should be identical. That includes what MovimentoRegistro1900 returns and the F100/F120/F130 content. That comparison would pin down that this is purely a reorganisation.